The main window has several rough edges. In normal mode (without the hidden command mode) the SigProc output button still shows in the left column, though normal users should not get it. It belongs under Output mode on the Detect tab. The send and receive history boxes can grow past their visible area, so the newest line at the bottom drops out of sight. Worst, if the device is already in raw output when a fresh window connects, switching to detection shows no detections. Detection must work whatever mode the device was in at connect time.

Today the left-hand column of the main window carries three output-mode buttons: Detect, Raw and SigProc. The existing start-up test only checks that without the hidden mode the raw tab is removed, leaving one tab page. It says nothing about the SigProc button, which probably stays visible in that case. The mode-switching test clicks cmdOutputSigProcLeft directly. I want SigProc to be a choice inside the Detect tab, under Output mode, reached after Detect is selected. In normal mode the left-column button should not appear at all. I am moving it rather than just hiding it in normal mode because a sub-mode of detection reads more naturally beside the detect view. The form-side work still needs a look: where the new button sits, how its click sets OutputMode to 1, and whether the old left button is hidden or removed entirely.

The history boxes are a separate problem. After a run of sends and receives, txtSend and txtReceive can hold more lines than they can show, so the newest line slides below the bottom edge. The fix probably trims the history to what fits, or sizes the boxes to their content. Either way, the thing to check is that the number of lines times the font height is no more than the client height, for both boxes. That checks the visible outcome, not any particular trimming rule.

The third problem needs the most care. When a new window connects to a device that already reports raw output (OutputMode 2), the window opens on the raw tab. If the user then clicks Detect, the device switches to mode 0 and the Detect tab is selected, but lblDetectBig stays at "None". My guess is that the detect chart, or the state behind it, only gets set up when the window first shows or connects in detection mode. A window that started in raw never gets it, so incoming detection data is not reflected. I need to find where that setup happens and make sure it also runs, or is done lazily, when switching into detection later. I should not assume the shared fixture window can reproduce this. It has probably already drawn the chart, which is exactly why the test must build its own window.

For that test I disconnect the shared fixture, write an ini file with HiddenCmd set to True so the raw tab exists, and set the simulated device to mode 2. Then, on the UI thread, I create and show a new window, pick the fixture link port and press connect. I first check that the raw tab is selected, then click Detect. I check that the device is in mode 0, that the Detect tab is selected, and that within a bounded wait lblDetectBig leaves "None". At the end I press connect again, presumably to disconnect, and hide the window so later tests get the link back.

The start-up test changes to capture both the page count and the SigProc-left visibility while the window is still shown. Visible reads false once the form is hidden, so I read both values before calling Hide, and compare them together as the pair (1, False).